The undo/redo actions for list properties corrupt data in two cases. Undoing an "add item" removes the first equal item in the list, which can be an earlier entry rather than the one that was added. Redoing a "clear" after an undo also empties the saved contents, so later undos restore an empty list. Undo and redo should restore exactly the prior state.

The add-item undo calls iList.Remove(Datum). That removes the first item equal to Datum, so a duplicate that sits earlier in the list is removed instead of the one this action added. The action already carries an Index. When Index is set (not -1), I remove at that position. When it is -1, the item was probably appended, so I scan from the end and remove the last equal item, using EqualityComparer<T>.Default so the match agrees with what Remove would have used. The Throw_Change notification stays the same. A test should build a list with two equal items, undo the append, and check that the earlier one survives. A second test should cover an insert at an explicit index.

The clear action's redo calls Clear on whatever list the property holds now. After an undo, that list is the Datum instance itself, so the saved snapshot is wiped. Before clearing, I check ReferenceEquals(iList, Datum) and, if they match, copy the list into a new Datum. A test should run clear, undo, redo, undo and check that the contents come back.